The waiter "Speed" upgrade is being dropped from the game, so waiters should offer only their remaining upgrade (index 27) while worker upgrades stay as they are. Along with it, the running count of goods handed back by recycled carriers and waiters is kept but nothing reads it. The table loader also carries quote-aware CSV handling that the shipped tables probably no longer need. The game should load its tables with plain comma-separated cells and carry no unused upgrade or bookkeeping paths.

Right now `RefManager` loads each table from `Resources` and runs the header and every non-blank line through `SplitLine`. That method walks the line character by character. It handles quoted cells holding commas, turns doubled quotes into one quote, and drops every `\r`. Once the Speed upgrade goes, I expect no table to depend on that handling; the upgrade row with free text was probably the reason it existed. I still need to check every table asset for quotes or embedded commas before I simplify the loader.

The plain approach trims a trailing `\r` from the header and from each row, then splits on commas. Two cases matter here. First, a quoted cell with a comma would now split into extra cells and shift every later column. Because `j` is bounded by both `header.Length` and `cells.Length`, that shift happens silently rather than throwing. Second, only a trailing `\r` is removed, whereas before any `\r` was dropped. Blank lines are still skipped by the existing `Trim()` check. `System.Text` is no longer needed once `StringBuilder` goes. I am not adding a configurable parser, since that would keep complexity with no user.

Elsewhere, `UpgradeType` loses `Speed`, so any switch or lookup on it needs a look, and the table row for index 28 has to go. In `ServingManagers`, `backCount` and both increments go away. `UploadData(WaiterProxy)` becomes empty, and its comment should say that nothing keeps waiters by id. The upgrade test should pin the waiter list to just 27 and the worker list to 26, 3004, 8243, 3049, 8247. It should also still show that upgrades feed staff counts after a restart.